For child risk, the daily hospitalization compensation and the physical damage amount are based on a stale daily compensation. They use the child's previous DailyCompensation value, not the one just derived from the person's LacksDaily and the child minimum. The result can be wrong or inconsistent figures. Both values should follow from the current, freshly determined daily compensation.

Right now the child-risk calculation sets DailyHospitalizationCompensation (DailyCompensation plus HOSPITALIZATION_BIAS) and PhysicalDamage (DailyCompensation times PHYSICAL_DAMAGE_MULTIPLIER) first. Only after that does it recompute DailyCompensation as the larger of person1.LacksDaily and CHILD_DAILY_COMP_MINIMUM. A comment even says the order matters and that the old value is meant. That is the bug. The derived amounts come from whatever DailyCompensation the object held before, which may be zero, outdated, or from a different person. They should come from the value tied to the person just selected.

The fix is to compute DailyCompensation first and then derive the other two from it. I'll replace the misleading comment with one saying they use the value just calculated. I'm not storing the recomputed amount in a local, because assigning the property and reading it back keeps the change small. SeriousDiseases does not depend on DailyCompensation, so it is unaffected. A test should build a child risk with a nonzero stale DailyCompensation and check both derived fields against the new value. It should cover LacksDaily above and below the minimum.